Legend lines in the plans should point at the legend-coloured copy of their marker, "url(#XColor)". The id built from "url(#X)" comes out wrong, though, so the reference misses the recoloured copy that GetDefinedMarker defines. That copy needs to be found so legend markers show in the legend colour.

GetMarkerIdColor cuts the original string at IndexOf("#") and keeps everything from that position. The "#" itself stays in what should be the bare id. After the closing ")" is dropped, "url(#JunctionCircle)" yields "#JunctionCircle" rather than "JunctionCircle". The rebuilt reference then probably carries a doubled "#" and does not match the id GetDefinedMarker gives the copy. The fix is to start the removal one past the "#". I prefer that over trimming the "#" in a second step, since the cut already exists.

This also changes edge cases. For "url(#)" the id becomes empty, so no suffix is added and the input comes back. Before, the id was "#", which is not empty. A string without "#" no longer throws, because -1 plus one is zero. Its whole text minus the last character then becomes the id, and callers relying on that still need a look. I update the doc comment. A test should show that "url(#JunctionCircle)" maps to "url(#JunctionCircleColor)".